In the code that logs where ECSDK.dll is registered, the temporaries holding the registry default value are named `sv` and `vv`. These names say nothing about what they hold, so the logging block is harder to read and maintain. Give them descriptive names and keep the behaviour and log output exactly as they are.

The block opens the classes root twice, once with the 64-bit view and once with the 32-bit view. It opens the subkey at `valPath` in each view. When a key exists, it reads the default value with `GetValue("", "")`, casts it to string and traces "64 bit ECSDK.dll path: " or "32 bit ECSDK.dll path: " followed by that value. Each read lands in a throwaway local, `sv` in the 64-bit branch and `vv` in the 32-bit branch. Neither name tells the reader it holds a DLL path.

I'll name both locals `dllPath`. The reuse is legal because each one is declared inside its own `if` block, so the two scopes don't overlap. I considered giving them distinct names such as `path64` and `path32`, but the branch and the log text already say which view is involved, and one matching name makes the two blocks read alike. This is a rename only: the lookups, the null checks, the trace messages and the catch stay unchanged, so there is no new behaviour to test. At most, I'd confirm the logged text is still identical.